The Mod page needs a "check dependencies" action that analyzes an instance's active mods for duplicates and missing dependencies without freezing the UI. Right now analysis only runs synchronously, and the mod-reading call it relies on has changed shape. The check should run in the background and respect cancellation.

Today `Analyze` builds a `LocalMods` for the game directory, reads every mod, and keeps only the ones where `Active` is true. Those active mods then fill an owners map that is used to report duplicate ids and missing dependencies. All of this runs synchronously on the caller's thread, and it opens every jar, so calling it straight from the Mod page would block the UI. `LocalMods.Read` now takes a boolean that chooses between installed mods and moved-out ones. `Read(true)` returns the "已移出" entries, so `Analyze` has to pass `false` to keep looking only at installed files. The update checker does the same.

I'm adding a thin `CheckAsync` that wraps `Analyze` in `Task.Run` and passes the token through. The token only stops the task before it starts, not partway through. Threading it all the way into the analysis would mean more changes than this button needs right now. A test should set up a disabled jar that provides nothing, a dependency that is really missing, `minecraft` and `fabricloader` entries that are ignored, and duplicate ids across two jars.